The workflow code has a habit of storing a value in a local variable and then only returning it or passing it on once. Examples are the geometry type that feeds a switch, the shape description a factory builds, and the regex replacement strings in name sanitising. These throwaway locals add noise and make simple methods harder to scan. The cleanup should not change any behaviour, including the names produced from table and field names.

In this file three spots have the pattern. The geometry-type mapping copies geometryDefinition.GeometryType into a local, geomtype, and switches on it. That local is also confusing because it sits next to geomType, which differs only in letter case. CreateShapeField builds a ShapeDescription, puts it in a variable and returns it. The name sanitiser keeps replacement and replacement2 only so it can hand prefix and "_" to Regex.Replace. I will inline all of them. I am keeping leadingNonLetter and invalidCharacter as named locals, because their names say what each regex means and they sit next to the comments that explain them. The inlined values carry no such meaning.

The behaviour must stay exactly the same. Each value is read once, so evaluation order does not change. The same cleanup applies in the sibling workflow classes: the spatial-reference factories, the row-buffer and table creators, and the awaited QueuedTask.Run in the table field loader. Tests should pin the sanitiser output. "9abc" should still become "t_9abc", an empty name should stay empty, and other characters should become "_". Tests should also check that only point, polyline and polygon map to a known type.